The CylaNo order screen has no working way to start a fresh order. Opening the screen without an existing invoice, or pressing the "new invoice" toolbar button, should give a blank order. That means the next invoice number, one empty product row, zeroed costs, and cleared crew, lighting, fitting, text and picture fields. The date the user already entered should stay. If the current order is unsaved and already has a product in its first row, the user should be asked before it is thrown away. Without this, old values leak into the next order, or an unsaved order is lost silently.

The CylaNo order form already prices its rows through `grid1_CellValidated` and fills its totals, such as `nTextBox14` and `nTextBox15`, from `Class1` calculations. It has nothing that puts the whole screen back to a starting state. The load path is meant to press the first toolbar button when no invoice is handed in, so that button's click handler is the single place where both "open empty" and "new invoice" should land. I'm writing `toolStripButton1_Click` in this form for that purpose.

I considered reopening the form, or leaning on whatever reset the generic invoice screens use. I'm not taking either. This screen carries state those screens don't know about: the project (`projectPK`, `comboBox1`, `textBox2`), `shenavarTbl`, the motori and ashkhas fields, `hazinehDescription`, and the whole order-specific panel of crew, lighting and fitting costs, free texts, rich text boxes and three pictures. A local handler can name every one of those. Reopening would also drop the date the user typed, and I want that date kept.

The guard first. I only ask when `status` is "new", the grid has at least one row, and `grid1["kalaPK", 0]` holds a value. A saved invoice, or a blank one, resets without a question. The default button is the second one (No), so an accidental Enter keeps the order. Any answer other than Yes returns before anything is touched. The row-count check matters because the grid may be empty, and indexing row 0 would throw. I'm using the column name exactly as `kalaPK`, the same casing the other handlers in this form are being moved to (`kalaPK`, `anbarPK`, `bigUnitQuantity`).

After the guard I clear the header state and grids and re-enable the panels and toolbar buttons a saved invoice may have disabled. I reset `status`, `headerPK`, `firstFactorNo` and `residHavalehPK1`, and empty `deletedRowsPK`. I take the next number from `Public.Class1.maxNumberFactor(factorType, fpCode)`. The date and time are set only if `calendar2.GetDate()` is empty, so a date already entered carries over. I add one empty row to `grid1`, put the combo boxes back to index 0, and zero the summary labels. The order's numeric boxes go to "0" and its text boxes to empty. The picture tags go to 0, so no stale picture key is saved with the next order. `uPK` is taken again from `PublicVars.userPK`, and focus goes to the number box.

Several things still need a look. The form's load has to actually call this handler when no invoice is passed in. The designer must wire `toolStripButton1.Click` to it. The list of order boxes has to match every field the save routine reads. If a box is missed, the previous order's cost would be saved again.

A test should drive the form the way the existing reflection helpers do, by invoking `toolStripButton1_Click` directly and answering the message box. It should pin several things. On a fresh database, the number box shows the next factor number and the grid has exactly one empty row. The order fields read zero or empty. After a product is typed into row 0, pressing the button raises the prompt. Answering No keeps the row, and answering Yes clears it while a date entered beforehand is kept.